The script generator for selecting bodies by surface area emits calls to the volume-based selection method. Scripts generated from a surface-area criterion therefore select bodies by volume. They should call the surface-area selection so the recorded script matches what the user asked for.

The method builds a PowerSelection script string in two branches. When initializer.FromSeed is set, it uses the seed items' selection. Otherwise it uses initializer.SurfaceArea through GenerateCodeForLength2. Both branches format the call as PowerSelection.Bodies.ByVolume, even though the input is a surface area (an area quantity, going by GenerateCodeForLength2) and the class is plainly about surface area. This is probably a copy-paste from the volume generator. Because the literal call name is wrong, the script runs the wrong query even though it passes the same arguments.

The fix is to emit BySurfaceArea in both branches. The arguments stay the same: the seed selection or area value, the PowerSelectOptions(True) option text, and the SizeComparison value from GetExternal. I still need to check that the scripting API's BySurfaceArea takes the same argument order as ByVolume. A test should check the exact output string for the seed case and the value case, and confirm neither contains ByVolume.